The protected accessors on the list-buttons device base class are named ddc, ipj and ipk. These names say nothing about what they return, so subclass and test code is hard to read. They should have descriptive names that say they return the device, the owner and the owner's settings.

The base class exposes three protected helpers. ddc returns the stored SOLNOTECListButtonsDevice, ipj returns the ICPLLCOwner, and ipk returns owner.Settings as CPLLCSDKDeviceSettings. newList already calls ipk().coverType to build a CPLLCSDKExtensionUIButtonList. The names are unclear, and anyone overriding newList has to look each one up. I'm renaming them to getDevice, getOwner and getSettings. The bodies stay as they are, so behaviour doesn't change. I'm keeping them as methods rather than turning them into properties, because overrides already call them as methods and only the names need to change.

Because they are protected, subclasses call them directly. The interlock list device uses ddc().Name in its console messages and ipj/ipk when it builds CPLLCSDKExtensionUIListInterlock. The test override of newList uses ipj and ipk. All of these have to move to the new names together, or the build breaks. I'll grep for any other overrides, which probably exist. The existing tests should still build a list with the owner's coverType and 100. That is enough to show nothing shifted.